When a saved receipt is reopened, a double-click on its line does not bring back everything that was entered. The payment method and card type fields can stay blank even though the stored value is there. The reason is that the stored value is often a short code, such as "V" for a Visa card, while the list entry is longer. The reference fields should show the entry whose code begins with the stored value, the way the old VO comparison with = behaved. That way a reopened receipt shows Visa or Wire again and does not look as though the data was lost.

Right now Ref2Buffer calls FindRow. FindRow upper-cases and trims both the search value and each cell, then accepts a row only when the cell equals the value exactly. Any stored value shorter than its list entry therefore matches nothing. ArrayIdx goes to 0 and the field comes up blank. The doc comment even describes this: none found leaves the field blank. VO's = on strings is a prefix match when SET EXACT is off, so "Visa" = "V" is true, and the screens were probably built around that.

I'll add an lExact parameter to FindRow, defaulting to true, so that anything else that calls FindRow keeps its exact behaviour. Which other callers exist still needs a look. Only Ref2Buffer will pass false, and in that case the test becomes StartsWith on the normalised strings. I'm keeping the change out of FindRow's other callers on purpose. Code that checks typed input or converts text to a code probably needs exact equality. A prefix match there would accept partial entries.

There are edge cases. Ref2Buffer already skips an empty value, which matters because every cell starts with an empty string. With a prefix match, the first matching row in aRefArray order wins. So a short value that fits two entries lands on whichever comes first, and that is accepted as VO-like behaviour. The payment side also needs XSayCCI to return "Wire" for W so the list and the receipt window agree. The Account Code level radio group needs its FillUsing values as well. The test should save a Charge/Visa receipt and a Wire receipt, reopen the window, and check that the card dialog shows Visa and the wire line shows Wire.